GetBattleStageName throws when the spinoff chapter for the stage's chapter index cannot be found. It logs the problem and then crashes. It should instead show a "-" placeholder, and still show the real name once the chapter becomes available.

Today GetBattleStageName builds the name into the cached _sb, which is probably only created when it is null. If GetChapterBasicbyIndex returns null for _chapterIndex, the method logs through GameUtil.Log but carries on. It then reads chapterBasicbyIndex._type to get the spinoff type text, so a null chapter throws. The doc comment even records that the log only happens before the failing access.

When the chapter is missing, I clear _sb back to null and return text right away. The updated comment says this gives "-", so text is probably set to that placeholder before this point. I need to check that. Clearing _sb matters because a half-started builder must not be treated as a cached name. Caching the placeholder would pin the stage to "-" even after chapter data is ready. Leaving it uncached lets the next call retry. The cost is that the lookup and the log repeat on every call while the chapter is missing. A test should check three things: a missing chapter returns "-" without throwing, it leaves nothing cached, and a later call with the chapter present returns the full cached name.